The player reader in the map metadata loader stores each field it reads in a local whose name does not say what the field is. Names like spawnKind, countryKind, israelKind, playableClassified, factionNames and designatedFactions say nothing about the values they hold, and some are wrong. This makes the read order hard to check against the factory it feeds. I want the locals renamed after the real player properties (name, palette, bot, faction, home location, team, handicap, allies, enemies and so on). The read order, the byte layout and the resulting player data must not change.

ReadPlayer pulls a fixed sequence of values from MapMetadataReader, in this order: a required string, three optional strings, seven booleans, an optional string, a boolean, four colour bytes, a cell, a boolean, an int, a boolean, an int, a boolean, an int, then two string arrays read with 63. It passes all of them in the same order to ValidatedMapPlayerMetadata.CreateValidated. The reads are correct as far as I can tell. The trouble is the locals. Some of the current names even point the wrong way. For example, "spawn" holds the result of ReadCell, but what looks like a spawn index is the int that follows lockSpawn. "hasColorRamp"/"colorRamp" actually sit where the handicap lock and value belong. Anyone checking this against the parameters of CreateValidated has to map each position by hand.

The fix is to rename each local to match the player property it feeds. The first string becomes name, and the optional strings become palette, bot and startingUnitsClass. The booleans become allowBots, playable, required, ownsWorld, spectating, nonCombatant and lockFaction, followed by faction and lockColor. The cell becomes homeLocation. Then come lockSpawn and spawn, lockTeam and team, lockHandicap and handicap, and finally allies and enemies for the two string arrays. I only rename. No read moves, the reader calls stay the same, and the arguments keep their order in the CreateValidated call. Reordering or restructuring the reads would risk breaking the format, and the goal is only to make the existing order readable. I am also not changing the factory's signature here, since no other file moves with this. I still need to look at whether CreateValidated's own parameter names already match these. If they don't, that is a separate cleanup.

The colour handling stays as it is: red, green, blue and alpha are read in that order, then Color.FromArgb(alpha, red, green, blue) is called, and the comment explaining the swap still applies. Because `playable` and `team` already had sensible names, they stay. Everything else is a local rename, so the compiled behaviour should be the same. The main risk is a typo that swaps two same-typed arguments, such as two booleans or two ints, without any compile error. So I will compare the argument list against the read sequence position by position.

For a test, I would round-trip a player record in which every field has a distinct value. That means distinct booleans, different ints for spawn, team and handicap, and different allies and enemies arrays. Then I would check that each property of the validated result comes back in its own slot. That catches any accidental swap among same-typed fields.